When an SDK client is configured with the secure WSHttp binding, its channel is built with message security even though its address uses https. This mismatch means secure WSHttp connections don't behave as an https endpoint should. Secure WSHttp should use transport-level security, matching its address scheme, while plain WSHttp stays as it is.

Right now the binding factory treats SdkBinding.WSHttp and SdkBinding.SecureWSHttp as one case. It builds a WSHttpBinding with SecurityMode.Message and reliable sessions off. The comment there says only the address scheme differs. For the secure variant that is the problem: an https address paired with message-mode security does not give the transport security the address implies. That mismatch probably causes trouble when connecting to an https endpoint.

The smallest fix is to keep the shared fall-through case and choose the security mode from bindingType. SecureWSHttp gets SecurityMode.Transport and WSHttp keeps Message. Everything after the constructor is common to both and does not change: the reader quotas, MaxReceivedMessageSize and the no-proxy setting. I also correct the comment. I want to check whether anything after this code sets message-security options such as client credential type, since those would not apply under transport mode. A test should build both bindings and assert that Security.Mode is Message for WSHttp and Transport for SecureWSHttp.